The two vertical respawn sections, top and bottom, are referred to everywhere by the bare numbers 1 and 2. Enemy range setup and the respawn loops must agree on these numbers. That agreement is easy to get wrong and hard to read. Each section should be named in one shared place.

Right now EnemyControl's range setup writes the top band, from RESPAWN_SECTION_MARGIN up to the view half-height minus half the sprite height, into rangeYs[1]. It writes the mirrored bottom band into rangeYs[2]. EnemyGroupControl and several subclasses, including Pirah, Helixcloud, BlueBeauty, Krojaw and Jellee, write to the same indices. EnemyManager starts one ResetEnemyRepeat coroutine per section with the literals 1 and 2, and its switch gives section 2 the earlier-shifted sleep range. Nothing ties these numbers together, so a typo or a reordering would quietly mismatch a band and its timing. I'll give each section a named constant in Define, RESPAWN_SECTION_TOP and RESPAWN_SECTION_BOTTOM. They must be compile-time constants, because the switch uses them as case labels.

The values stay 1 and 2, so array indexing and behaviour are unchanged. Index 0 is probably unused, and I should check how large rangeYs is allocated. Every literal use has to be replaced together, including the overrides. The comment saying "Section 2" in EnemyManager may want rewording. A test should confirm that each section still spawns in the same band with the same delay range as before.